The tray icon setup uses local names that say nothing about what they hold. `contextMenu1` carries a designer-style numeric suffix. `showMessageWindow` and `CloseMessageWindow` sound like windows, but they are really the "Settings" and "Exit" menu items, and their casing is inconsistent. The same unclear naming appears elsewhere in the app. These locals should get names that say what each one is, so the tray menu code reads plainly. Behaviour stays exactly the same.

The tray setup creates a WinForms ContextMenu with two MenuItems. "Settings" is wired to Show and "Exit" is wired to Close. The menu is then assigned to notifyIcon.ContextMenu, and the icon is made visible. The only problem is naming. `contextMenu1` looks like leftover designer output. `showMessageWindow` and `CloseMessageWindow` describe windows rather than menu items, and one is PascalCase while the other is camelCase. I'm renaming them to contextMenu, showMenuItem and exitMenuItem, so each name matches its type and what it does. This goes together with similar clean-ups in other files: App's IMutex becomes SingleInstanceMutex, the `companies` loop over sync jobs becomes `jobs`, and OpenSyncJob becomes ReloadSyncJobList.

These are method-local variables, so nothing outside this method can refer to them. The menu labels, the Show and Close handlers, the AddRange order and the Chinese comments all stay as they are. I'm not moving to ContextMenuStrip here, even though ContextMenu is the older API. That would change behaviour and styling, and it belongs in its own change. No new test is needed. Building the project and checking that right-clicking the tray icon still offers Settings and Exit, and that each still triggers its handler, is enough to confirm nothing moved.